Cancelling the settings dialog doesn't really cancel anything. The volume sliders, speed, card tilt and particle level edit the live settings as you move them. When you press Cancel, those edits stay in memory, and the card tilt effect in the browser keeps whatever you last toggled. Cancel should leave things exactly as they were when the dialog opened, including the tilt behaviour. If you use Reset and then Cancel, the dialog should stay on the reset values and not bring back the older ones.

Right now the controls in SettingsDialog bind straight to AudioService.State and GameplayService.State. Save persists those values and pushes them to playback. Cancel just plays the page-flip sound and calls MudDialog.Cancel(), and a comment in it admits that State edits and the JS tilt flag both survive. Reset calls ResetState on both services, saves, and tells JS the default tilt value. So any half-finished edit stays live for the rest of the session, even though the user backed out.

The smallest fix is to record the six editable values (master, sfx and music volume, speed, card tilt, particle level) in private fields when the component initializes, and to write them back to State in Cancel. I could instead bind the controls to local copies and only commit on Save. That would mean rewiring every binding, and the Save comment suggests the slider's live effect on State is intended. So I'll keep the direct binding and restore on Cancel. Cancel also has to call UpdateCardTiltAsync with the restored flag, because JS keeps its own copy of that flag. Volume probably needs the same treatment if playback only sees values after the push that Save does. I should check whether Cancel needs that push too.

Reset already persists the defaults, so after a reset the snapshot has to be taken again. Otherwise a Cancel would write the pre-reset values back into State while the stored settings hold the defaults. Tests should cover three cases: changing each value and cancelling restores all six; toggling tilt and cancelling sends the original flag to JS; and resetting then cancelling keeps the defaults.